The MuriMulti test reads the NewMuriMulti log files and parses their events with its own inline code. That code repeats logic the NewMuriMulti tests already have. The test should reuse that existing event-reading logic instead, so parsing stays consistent in one place and the test file needs fewer imports.

In MuriMultiTaskTests, the trial check takes scene.LogFiles("NewMuriMulti"), sorts the files, parses each one with JsonValue.Parse(File.ReadAllText(...)), flattens the "Events" arrays into JsonObjects and keeps those whose "Event" is "Trial". NewMuriMultiTaskTests already has an Events(scene, prefix) helper that does the same file ordering, parsing and flattening. It is private, so I'll make it internal and call NewMuriMultiTaskTests.Events(scene, "NewMuriMulti"), keeping only the "Trial" filter here. The VelveTor tests get the same treatment, reusing NewVelveTorTaskTests.Trials. I'm not writing a shared utility class for two helpers; exposing them is enough.

The file order, and so the event order, has to stay as it is. The helper sorts with OrderBy(f => f), just like the inline code, so the asserted Phase, Response and IsCorrect sequences should not change. The System.IO and LightJson usings then seem unused here, but I'll check the rest of the file before removing them. The existing assertions remain the test.